In the direct upload path, the uploader call sits inside a try/catch that only rethrows with `throw e`. That resets the exception's stack trace, so failures in chunked uploads are hard to trace. Errors should come out with their original stack, and the code should read plainly.

Today the upload code builds a `ChunkedUploader` named `u`, declares `url` as null, and awaits `UploadFileAsync(token, uploadParams.OnProgress)` inside a try block. The catch block only does `throw e`. It adds nothing, and in C# `throw e` restarts the stack trace at the rethrow. Anyone reading logs from a failed upload therefore sees the throw site in this method instead of where the uploader actually broke. A bare `throw;` would keep the trace, but then the catch would still do nothing. Dropping the try/catch entirely is cleaner: exceptions propagate unchanged on their own.

So I assign `url` straight from the awaited call and rename `u` to `uploader` for readability. The empty-URL check afterward still handles the case where the uploader fails without throwing. The same pass tidies a few small names and a log call in related video code. A test should make the uploader throw and assert the caller sees the same exception type with the original frames intact.